The thread-safe counter properties for input file count, processed file count and total time each copy the locked field into a temporary local and return it after the lock. This is wordy and hard to scan. The getters should read the same value more directly, with no change in behaviour.

Each of the three getters declares a local, for example InputCountValue, seeded with 0. Inside a lock on its own object (lockInputCountObj, lockFileCountObj or lockTimeCountObj) it copies the backing field into that local, then returns the local after the lock is released. The seed value is never observable, and the local adds nothing. Returning the field directly from inside the lock block is equivalent, because C# releases the monitor on every exit path and the read still happens under the lock. For the int fields _inputFileCount and _processedFileCount the read is already atomic. The double _totalTimeMilliseconds is the one where the lock matters for a consistent read, and that read stays inside the lock.

The setters stay as they are. This is part of a wider cleanup of redundant locals and dead assignments elsewhere, so nothing else depends on these getters changing. A test only needs to pin down that each getter returns whatever was last set, including under concurrent sets.